The two stock ledger report builders that join the opening, movement and closing stock sets are hard to follow. Their locals are called dataSet1, dataSet2, dataSet3, index1 and dataRowArray1, so a reader has to trace each one back to the service call that filled it to know which set it holds. The comments already speak of opening, movement and closing sets, and the code should read the same way. The report output must not change in any respect: same rows, same order, same columns, same zero-filled opening lines.

Both report methods fetch compressed data sets from reportRef, decompress them with ClassData.DecompressDataSet and merge them into DS. In the first method the opening set is already called beginList and the movement set is called dataSet, but the closing set is dataSet1. The loop counters are index1, and the array that holds the result of a name lookup is dataRowArray1. That array is filled twice: first from DS, to see whether the product already has a line, then from beginList, to find its opening row. In the second method the three sets are simply dataSet1, dataSet2 and dataSet3. The same closing set is dataSet1 in one method and dataSet3 in the other, and that is the real source of the confusion.

I want each variable to be named for what the service returned. In the first method dataSet1 becomes endList and index1 becomes index. dataRowArray1 becomes matchingRows, because it holds the rows matching a product name whichever table was searched. In the second method dataSet1, dataSet2 and dataSet3 become beginList, changeSum and endList, which follow GetStorageBeginListPlus, GetStorageChangeSumPlus and GetStorageEndListPlus. Both methods then use the same words for the same sets. I keep dataSet in the first method and dataRowArray in the second as they are, and I keep the inner column counter index2. I could go further and pull the repeated positional column mapping (0→0, 1→1, 3→2, 2→5, 4→6, 5→7, 6→8) into a helper, or turn the two Select calls into one lookup routine. That would change structure, and the comments already warn that the mapping breaks silently if either schema's column order changes, so I leave it exactly as it is. This is renaming only.

The edge cases are all about names colliding. In C#, a for-loop variable called index clashes with any other local called index anywhere in an enclosing scope of the method. Before I rename index1, I need to check that the first method declares no other index. The loops themselves are siblings, so each can safely declare its own index. In the same way, endList must not already exist in the first method, and beginList, changeSum and endList must not already exist in the second. The second method declares its own storageBeginListPlus, so it is probably a separate method from the one that already has beginList, but I still need to confirm that the scopes really are separate. I have to rename every occurrence, including the ones inside the Select filter strings and inside the positional indexers. A missed one would either fail to compile or, where the old name is still declared, quietly point at the wrong set.

Behaviour must not change. Three things stay exactly as they are. The apostrophe doubling with Replace("'", "''") in the filters stays. The flag = true set before the join loop stays, along with its documented effect of returning true with a partially filled DS. The Merge/Merge/Merge/Clear sequence that builds the union schema also stays. The comments mostly refer to "the closing set" and "the opening set" rather than to variable names, so they stay accurate as they are.

Other classes in the library use the same kind of generic names, such as num, b1, b2, ms1 and text1, and they get the same cleanup. Those changes are independent of this one and do not affect these report methods.

A test should feed fixed opening, movement and closing sets to both methods and compare DS row by row with the output before the rename. The inputs should include a product with no opening row, which gets the "期初结存" line with zeros. They should include a name containing an apostrophe, a product name repeated in the closing set, and a product that has movements but no closing row. In the first method that last product gets no opening line. In the second it gets no row at all, because that loop is also driven by the closing set.